Two entity problems break schema generation and logging. Some timestamp columns declare a default value with an unbalanced parenthesis, which yields invalid DDL. The sessionid columns on tb_ai_context and tb_ai_log are too short for the longest documented session IDs, so those IDs cannot be stored. Both should be fixed and guarded by tests.

The entity tests already walk every table to check its primary keys. They never look at the rest of the SugarColumn metadata. As a result, createdate and updatedate shipped with DefaultValue "CURRENT_TIMESTAMP(4", which has an opening parenthesis and no closing one, and nothing failed. I could hard-code a check for that exact string, but it is better to assert within the same per-table loop that every non-null DefaultValue has equal counts of '(' and ')'. That catches any future typo of this kind on any table. It does not check nesting order, which is acceptable for a cheap guard. I am changing the default to plain CURRENT_TIMESTAMP rather than guessing whether a precision was intended.

The sessionid columns on tb_ai_context and tb_ai_log are Length 50, which is below the longest documented session id. I am raising both to 64. The new fact pins this by reading the SugarColumn Length through reflection and asserting it is at least 64, so widening the column later stays allowed but shrinking it does not.